Replaying a clip through GotoAnimtion with the same AppendAction list adds the appended events to the clip again, so they fire more than once per playback. A replay should keep each appended event only once. A test should guard this.

In AnimationCollictiones, GotoAnimtion loops over AppendAction and skips an event when play.Events.IndexOf finds "noname_{i}". But the event is added with no name, so that lookup never finds it. Every replay with the same list adds another copy, and the callback fires one extra time each replay. The fix is to name each event as it is added: pass the index from play.Events.Add to SetName together with the same key. The existing guard then matches on later calls. I keep the index-based naming the guard already expects and do not compare delegates, which would be fragile.

An edge case is that a different list reusing the same indices is also skipped. That follows from the key scheme, and I leave it as it is. The test should replay "back" with the same append list and Repeat: true. After the waits it should expect both ended and appended at 2, not more, which pins the single-copy behaviour.